The transient GPU buffer's Write takes its source data and its offset result both by `ref`. Callers therefore have to pass mutable locals and pre-initialise offsets they only read back. Data should be passed read-only, and the written offset handed back as a true output, at every call site.

In this cascade shadow map code, the per-frame update builds a `CascadeUboData`, wraps it in a `ReadOnlySpan`, and calls `_transientBuffer.Write(ref uboSpan, ref DynamicOffset)`. It does the same on `_unshadowedTransientBuffer` for `UnshadowedDynamicOffset`. The span is only read. The offset is only written: the comment says Write fills `DynamicOffset`. Using `ref` for both hides that intent. It also forces callers such as the sun shadow code to default-initialise `terrainOffsetVp` and `terrainOffsetShadow` before the call.

I'm changing the Write signature to take `in` data and `out` offset, and updating every caller. Here that means `in uboSpan, out DynamicOffset`, and the same for the unshadowed buffer. The light system shadow map used a single-argument overload and now discards the offset with `out _`. Its `using Ellatix.Numerics.Pack` and a named `faceDrawInfo:` argument also get tidied there.

A test should check that the offset comes back correctly. It should also check that two consecutive writes, including writes that discard their offset, land one stride apart, since the light system's face addressing relies on that.